The data layer doesn't compile because PedidoFood's save routine still refers to a `StatusType` member on the entity. The entity classes use a lower-case `statusType` member, as the other data classes already do. The order save should build again and keep working as before: insert new orders through the mobile stored procedure, return the generated order id, and mark the object unchanged. This matters because the new data tests need to build.

Save in PedidoFood picks a stored procedure from the entity's status. New maps to INSERTAR_PEDIDOFOOD_MOVIL, and Edited and Destroy map to "NO USADO" placeholders. Unless the status is UnChanged, it runs the command, resets the status to UnChanged and reads _IDPEDIDO back into IdPedido. The method reads and writes that status through `BEObj.StatusType`. The sibling data classes such as FacturaLocal and DetFacturaLocal go through `statusType`, and the new tests set `statusType` on entities, so the entity member is probably lower-case and this file is the one out of step. I'll rename the five uses here rather than add an upper-case alias on the entity. An alias would leave two names for one field.

The enum values New, Edited, Destroy and UnChanged stay as they are. I should still confirm that PedidoFood's entity really exposes `statusType` and that those enum members exist. The other files also seem to use NEW, EDIT, Modified and Erased. A test should save a new PedidoFood and assert that IdPedido gets filled from the output parameter and statusType ends up UnChanged.